When a folder that already has files in it is moved or copied into a watched directory, its files are never submitted. Only the new subfolder gets a watcher. Those existing files should be submitted the same way Run submits files already present at startup, so that they are not silently skipped.

Today, when the handler sees a path that is a directory, it creates a FileSystemWatcher for it under the watchers lock and adds it to the list. Nothing else happens. The comment even admits that files copied into the folder before the watcher starts are not submitted. A folder moved in arrives all at once, with its contents already inside, so the new watcher never raises events for any of them. The fix is to list the folder recursively with Directory.GetFiles and SearchOption.AllDirectories, then call SubmitJob for each file and UpdateStatus afterwards, which probably mirrors what Run does at startup.

I take the listing before the watcher is enabled and submit after the lock is released, so that SubmitJob does not run while watchers is held. This keeps any file from being submitted twice: once from the listing and once from a watcher event. There is still a gap. A file created between the listing and the watcher starting is seen by neither step, and I'll say so in the comment rather than hide it. Nested subfolders inside the moved folder probably get no watchers of their own, which is worth checking. A test should move a populated folder, including a nested file, into the watched tree and expect each file to be submitted exactly once.